The window code in CommonMessageForms casts things it does not need to cast. Calls like SetWindowPos and SendMessage wrap Win32API constants in casts that add nothing, and that makes the code harder to read. Remove these redundant casts and keep the behaviour exactly the same.

In ShowDialog the code casts Win32API.HWND_TOPMOST to System.IntPtr before passing it to SetWindowPos. In the title-bar drag handler it casts WM_NCLBUTTONDOWN and HT_CAPTION to int for SendMessage. These casts are probably redundant: the constants most likely already have the types the P/Invoke signatures expect. If so, the casts do nothing. I still need to check the declarations in Win32API before I drop them. If HWND_TOPMOST is an int constant rather than an IntPtr, removing the cast would break the build. The same goes for the message constants if they are uint.

The same cleanup covers the other forms and custom controls, where the extra casts are on ints and Colors. Some of those need care. _BackState and _ThumbState meet an int literal in a conditional, and the Style setter switches on GraphicStyle. Their declared types decide whether the bare forms still compile and mean the same thing. Nothing should change at runtime. The key things to confirm are that the window still becomes topmost without moving or resizing, and that dragging by the caption still works.